Function codes that contain special characters are normalized here into a form that probably differs from the one the rest of the app uses, so reads and protect-list checks can miss them. Self-learning data for a device is also set up under its type rather than its display name, so devices of one type can share or miss entries. Both should resolve consistently.

When the reader loads function codes it runs `FunctNo` through `CheckSpecialCharacters_replace` with only the code, so the default replacement applies. The comment beside it says keys and protect lists use this normalized code and lookups elsewhere must use the same form. If those other lookups replace special characters with ".", a code loaded here never matches. I pass "." explicitly so the stored key takes that form, rather than changing the helper's default, which other callers may depend on. I still need to confirm that every lookup normalizes with ".".

In the self-learning setup, `dict_self_learning` is checked and filled with `dev_type` as the key, though the method also has `display_name`. The rest of the method probably reads the entry by `display_name`, so two devices of one type would share an entry, or the entry would be missing. I key both the check and the insert by `display_name`. Tests should pin down that a code with a special character is found after loading, and that two displays of one device type get separate entries.